Two local variable names in the PSTDv2 deserialization code are wrong, and they make it harder to read. In the loop that builds the oximetry histogram bins, the variable holding each oxygen-saturation histogram entry is named as if it held pressure data. In the loop that copies settings values into the settings dictionary, the loop index and the key variable are named after statistics. Anyone maintaining this code can be misled about what each loop handles. I want these names to match the data they hold. Behaviour must stay exactly the same.

The oximetry loop creates a PSTD.HistogramCountersAtOxygenSaturationData for each entry. It sets CounterAtOximetryLevel and DeviceDataSource, then stores the entry in oximetryBins keyed by OximetryLevel, so an entry with a repeated level replaces the earlier one. The local that holds each entry is called t_histogramCounterAtPressureData. That name probably comes from pressure-histogram code that sits nearby and looks very similar. The settings loop walks settingsData and casts settingsMap entries to PSTD.Settings to use as keys in the settings dictionary. Its index is statisticsIndex and its key is statisticsType. Both loops do the right thing. Only the names are wrong, and they point readers at the wrong domain.

I'm going to rename the locals and leave the logic alone. The oximetry entry becomes t_histogramCountersAtOxygenSaturationData, which keeps the existing t_ prefix and matches the type name. The settings index becomes settingsIndex and the key becomes settingType. A comment wouldn't help here, because the wrong name would still show up at every use site. The loop conditions, the casts, the DeviceDataSource conversion and the replace-on-duplicate assignment stay exactly as they are.

These are method-local variables, so nothing outside the two methods depends on them. I still need to check that the new names don't clash with any other local in the same scope, and that every use of each name gets renamed. Missing one would fail to compile, which at least makes a mistake easy to spot. Tests don't need new behaviour. The existing deserialization tests should pass unchanged. If a test is missing, it should pin down two things: duplicate oximetry levels keep the last entry, and every settings value lands under the PSTD.Settings key given by its map entry.